A learner added through Class Advisory loses her Class Ranking grades. For example, I add "Santos, Maria", open the Students view and give her a Math grade. Then I pick another learner and press Save. After a restart her grade is gone, and she is probably gone from the list as well. Learners added this way must survive a Save of someone else, and the grades entered for them must still be there when the app is restarted. Teachers should not have to re-enter work for newly added learners.

In MainViewModel, Load calls _repo.GetAllAsync, clears Students and refills it only from what the repository returns. Learners created in Class Advisory, and probably those from the names upload too, never get a database row, so their Id stays 0. When Load runs after a Save, which the scenario suggests, Students.Clear drops these learners. The reload then runs RestoreClassRankingGradeState and the class-record final-grade merge with nobody left to apply their ranking grades to. Nothing is persisted for them afterwards, so the grade is missing after a restart.

The fix I want is to save the Id 0 entries from Students before the clear and add them back after the reloaded rows. Giving these learners a database row whenever Load runs would be a larger change, and it would mix persistence into what should be a refresh. Keeping them in memory leaves their grade state intact, and the restore step still runs over the whole list. The two restore calls must keep their current order, as the existing comment warns. One edge case still needs a look: if some other path does give an Id 0 learner a row, the repository reload and the carried-over entry could both name the same learner. Matching by Id alone won't catch that, so I should check whether it can happen.

The test goes in the existing ClassRecordJobTests. It adds Santos, Maria in Class Advisory and switches to Students. It enters 90 in Math for her, selects Reyes, Ana and awaits SaveCommand. Then it enters 85 for Ana, builds a new shell and asserts that Santos's Q1[0] is 90. To select a row by name, the EnterClassRankingGrade helper gets an optional name argument, matched without regard to case.